After quitting a tour and starting another, clicks on the minimap still reach the first tour's minimap as well as the new one. Separately, when someone picks a floor and then quickly picks a different one, a slow image for the first pick can arrive late and replace the floor actually chosen. The minimap should act only for the current tour and always show the image of the floor last picked.

In MinimapWrapper.Start, each non-null value from DataSource subscribes raycastInput.Click to that source's Click, and ties the subscription to the component with AddTo(this). Nothing ends the earlier subscription when a new source arrives, so every tour started in the session adds another listener, and old sources keep getting clicks for as long as the wrapper lives. The fix is to keep the current subscription and dispose it before subscribing the new source. Only replacing AddTo would not help, since the wrapper outlives the tours. Expand.Execute stays as it is. The image race is probably in how the minimap source loads floor textures: a load that finishes late is applied without checking that its floor is still the selected one. That code still needs a look, and the source may need a way to inject the texture loader so a test can control when each load finishes.

The play test should pin both behaviours. First, count clicks on the first tour's source, quit, start another tour, click the map image, and assert the count stays at zero. Second, give the wrapper a source whose second-floor load waits on a TaskCompletionSource while the ground floor resolves at once. Click Floor 2, then Ground floor, then complete the second-floor load, wait briefly, and assert the shown texture is still the ground floor's.